The printing helpers write `Graphics` unqualified in their height-measuring methods. The name now also resolves to something else within `LanvaVan.Utils`, so these references no longer bind cleanly to `System.Drawing.Graphics`. The printing code needs to build again and keep measuring and printing exactly as before.

`OnGetHeight` and the public `GetHeight(sender, graphics, width)` take a bare `Graphics` and rely on a using directive for `System.Drawing` to resolve it. In C#, a type or namespace named `Graphics` inside an enclosing namespace of `LanvaVan.Utils.Printing` outranks anything a using directive imports. Probably something of that name now exists there, which breaks the lookup. A `using Graphics = ...` alias at file level would lose to the enclosing namespace too. It would only work placed inside the namespace block, and it would have to be repeated in every file. Writing `System.Drawing.Graphics` in full is explicit and works the same in every file.

The interface declaration and every override have to change together, or the signatures stop matching. That includes the `IPrintable` member and the text printable's override, but not the LED control's `OnPaint` or `CaptureScreen`, which only declare local variables. Other files that use a bare `Graphics` still need a look. The behaviour does not change: `GetHeight` still forwards to `OnGetHeight`. A clean build is the main check. A height test with a known width would confirm that the measurements are unchanged.